Several diagnostics test classes each keep their own copy of the code that logs a hooked native call as "object name args", with the argument kinds read from the label. The copies drift: one comment lists an "a = array" kind that the loop never handles. The logging should live in one place, behave the same in every test, and have labels that match what it really does.

Right now PerformanceCounterTests has a private Args helper, and Calls<T> hooks Host.Method<T>(token) through On with a lambda that joins Who(self), the name and Args(name, a). EventLogTests holds an identical copy. The Debug/Trace tests hold one more, named Describe. Each copy takes the text inside the label's parentheses and walks the characters. An 's' becomes a.String(i); every other character becomes Who(a[i]). So the "a" in labels like "Print(sa)" is really treated as an object, just as "o" is. Nothing handles arrays specially, despite the comment in the Debug/Trace copy.

I'll move this into a single public static Call(IntPtr method, string name, result) next to Named and Who in the shared helper class, which all three classes probably already use. I'm putting it there rather than keeping per-class helpers, because having three copies is exactly how the comment drifted. In this class, Calls<T> becomes a one-line forward to Call with the same token and result. Labels with no letters, like "Flush()", still log just the object and name. The Debug/Trace labels and their expected strings change from "sa" to "so". The existing assertions on the logged strings should keep passing unchanged here, and that is what confirms the format is the same as before.